The terrain-skill test for characters checks that a skill is learned, but it never checks how the skill area looks on screen. I want it to confirm that a character with a terrain skill shows the skill slot. I also want it to confirm that the Mage, who has no terrain skill, shows no skill area, so that leftover slots from the last character can't slip by unseen.

The test in HomeJobTests already confirms that character 3 learns the skill: "Front Row Rally Lv.1" appears under InfoSkill/AreaName, the money drops to 9000, and terrainSkillID becomes 101. None of that checks the slot grid under InfoSkill/Slot3x3. A panel could keep showing stale slots when you switch from one character to another, and the test would still pass.

I'll extend the same test rather than write a new one, because it has already reached the state I need: a character with a terrain skill is on screen. First I assert that an "InfoSkill/Slot3x3/Slot" entry appears in Show(). Then I leave the CharTerrainSkillLayer(Clone) with BackButtonClick and open CharButton_1, which is probably the Mage. I wait between the steps, as the test already does, and then assert that no such slot path appears. That second check is the real edge case, since it shows the panel clears when a character has no terrain skill. Host.Errors must still be empty at the end.